When a layout fails to load, starting a new game still throws away the game in progress and leaves an empty board. A failed load, or a cancelled load dialog, should leave the running game as it was: same board, same player to move. A successful load should still hand Golden the first move.

Right now InitializeGame in the controller calls Environment.UnloadGame first and only then tries Environment.InitializeGame(layout). Unloading is how every new game ends up with Golden to move. The cost is that the old game is destroyed before we know the layout will load, so a load that fails leaves the player with nothing.

I'll flip the order. I try InitializeGame first and return false straight away if it fails, without touching the board or the turn. Only after a successful load do I call ResetPlayer, so Golden moves first. I'm assuming Environment.InitializeGame leaves the board alone when the load fails; the environment test that moves Pieces.xml out of the way asserts exactly that, by checking the board snapshot is unchanged. The tests should also cover the window: with Silver to move, cancelling a load should keep the board and keep the status at "Silver to move." The success path should still reach "Golden to move."